The dungeon tests have two gaps. The test that enters the dungeon checks the team, the start room and the DungeonUI scene, but not that entering raised no errors. The start-room event test's name talks of "leaving" the event, while the event actually ends through its single choice. Both need fixing so the tests are accurate.

The entry test in DungeonTests now checks that the team count matches the saved techpriests, that the Mechanicus stands in the start room, and that the DungeonUI scene is loaded. An exception logged while the dungeon is set up could still leave all three true, so the test would pass over a broken load. I'll end it with Game.NothingThrown(), which the test helpers probably already offer, so any error raised during entry fails the test. I'd rather use that one helper than add a check per component.

The start-room event test's name says "leaving it", but what it exercises is opening the "Start" event from its preview and picking its only choice, which closes the event so exploration resumes. I'll rename it to say that. The body stays as it is, and the new name should read as true against what the test already asserts.